The test for aborting a map load covers only Menu internals. It calls click handlers directly, counts frames by hand and reads Config fields. It never goes through the typed command loop that a player of the console example uses. It also leaves a question open: when a command sends the player back to the menu, the next print may show the menu before it has started and drawn. The test should instead play the real sequence of commands as a fresh start. It should check what the player sees after each step, and that the interstitial ad shows only on the second return.

Today the test swaps Console.Out itself and calls Menu.clickMap1, Key(KeyCode.Escape) and Menu.onClickPlayAbort directly. It then asserts on Host.sceneName and Config.menHangar and checks for "SHOW INT MENU" in the captured log. None of this touches Program's read-run-print loop. That loop runs a command and then prints, so a scene loaded at the end of the last frame has probably not started or drawn when it is printed. I want a shared helper in GameTest that resets Host.quit, Config.isInitailzed and AudioListener.pause for a fresh start. It should feed the commands through Console.SetIn, run Program.Main with prefs, and split the output at "== scene ". The loop also has to change: after each command, if Host.loaded and not Host.quit, it runs one more Host.Frame(Step) so the new scene is drawn before the print. Scripting the real session is better than adding more direct calls, because it tests what a player actually sees.

The session is clickMap1, Escape, clickMap1, Escape, onClickOption, wait 1.6. Segment 0 is whatever comes before the first print. A command's log lines land after the print before it, so the second Escape's ad log falls in segment 4. The test should pin down several things. Segments 3, 5 and 7 must start with the menu's drawn UI: background, distance, speed and stars. "SHOW INT MENU" must appear in segment 4 only. No "error" may appear anywhere, and Config.toMenu must be false at the end.